The encrypted preference helpers in the ElvoZa namespace use meaningless local names such as value2 and serializedValue2. This makes the encrypt-then-store and load-then-decrypt steps hard to follow. The locals should say what each value holds. Behaviour must stay exactly as it is.

SetValueWithEncryption serializes the object, encrypts the string through SimplerAES.SharedInstance, and stores the result with PlayerPrefs.SetString under the key. GetValueWithEncryption reads the stored string, returns default(T) in the early-exit case, decrypts it, and deserializes to T. The trouble is only the names. value2 is too close to the parameter value, and serializedValue2 suggests a second serialized form when it really holds the decrypted text. I'll rename them to encrypted and decrypted, which names each stage of the pipeline. I'll keep the separate locals rather than nesting the calls, because a named intermediate is easier to step through in a debugger.

Since these are local renames only, call order, keys and stored format stay the same. Existing saved data should still load. This is part of a wider naming cleanup in other files (num, component, commingList, typos), and nothing else in this file needs to change. A round-trip test is worth pinning: save an object with encryption, read it back, and check that it is equal. Also check that a missing key still yields default(T).